Several async methods in the updater's main window and its view model begin by copying `this` into a local variable (`mainWindow`, `initVm`, `updaterVm`) and then reach every field, property and method through that alias. It adds noise, makes the methods harder to read and review, and suggests a distinction that doesn't exist. The update button handler, `InitVM`, `DownloadFileAsync` and `UnzipDownloaded` should read like ordinary instance methods that use their own members directly. Behaviour must stay exactly the same: the same status messages, button states, timer handling and version-file writes.

Right now `UpdateButton_Click` assigns `this` to a local `MainWindow mainWindow` and then goes through it for everything: `closeTimer`, `VM`, `remainingTime`. `UpdaterVM` does the same three times. `InitVM` uses `initVm`, while `DownloadFileAsync` and `UnzipDownloaded` each declare `updaterVm`. Every member access in these methods is qualified by an alias that is always the current instance. This is the shape these four methods have in common, and it is why these four methods read so differently from the rest of the class.

This is purely a readability fix. An async method in C# can use `this` and instance members directly. The compiler already captures the instance in the state machine, so the alias gives nothing across `await` points. Because the alias is never reassigned, swapping `mainWindow.X`, `initVm.X` or `updaterVm.X` for a plain `X` can't change which object is read or written. I also considered writing `this.X` explicitly. That is still noisier than the rest of the class, and I can't see a local or parameter that shadows any of these member names. `url`, `destinationPath`, `succeeded`, `IsSuccess`, `zipPath`, `baseDirectory`, `serverBuild` and `localBuild` don't clash with `ButtonContent`, `StatusMessage`, `ServerVersionDetails` and the other members used. Bare member names are therefore unambiguous.

I'll go method by method and remove the alias declaration along with every use of it. I'll leave the control flow exactly as it is, even where it looks odd. For example, the click handler checks "INSTALL NOW" and then falls through to the "FINISHED" check, and otherwise it calls `DownloadFileAsync`. The `?? ""` guards and the null-conditional on `ServerVersionDetails?.ActiveUpdate.download_url` stay as they are. So do the `OnPropertyChanged("ServerVersionDetails")` call in `InitVM`, the `Task.Delay(100)`, and the order of the status messages. If I changed semantics inside an edit meant to reduce noise, the review would get muddy. Any behavioural cleanup should go in its own change.

The edge case to watch is name resolution. If a static member or an outer-scope symbol had the same name as one of these instance members, dropping the qualifier could bind to something else. `UpdaterVM` looks like it is nested inside the window class, so I need to check that names like `StatusMessage` or `ButtonContent` refer to the view model's own members and not to anything on the enclosing type. A nested class can't reach outer instance members implicitly, but it can reach static ones. Before I'm confident, the compiler should confirm there are no ambiguity errors and no unexpected bindings. `System.IO.File.Exists` stays fully qualified, because the unqualified `File` may clash with something else in scope.

Nothing outside these methods needs to change. Their signatures and return values stay the same, so callers of `InitVM`, `DownloadFileAsync` and `UnzipDownloaded` are unaffected. There may be other methods in the file with the same alias pattern. I'll check for any, but I'll only touch the ones I'm confident about.

For testing, the important thing is that behaviour is identical. A view-model test should drive `InitVM` with a local version marked downloaded-but-not-updated, with and without `PelbeVanLatest.zip` present. It should assert that `ButtonContent` becomes "INSTALL NOW" or "UPDATE NOW" respectively. Another test should run `UnzipDownloaded` on a missing zip and check that it still reports "Update completed!", sets "FINISHED" and marks `IsUpdated`. A download failure should leave `StatusMessage` holding the exception message and `ButtonActive` back at true. Those are the same results the current code produces.